Three enemy bugs need fixing. Any collider that touches a room exit, an enemy included, switches rooms: a beetle walking into the exit can stop the room Iris is still in. A walking Guarana and a waiting Hawthorn start attacking when Iris is far above them, where she cannot be reached. Near negative x positions, a Hawthorn's shot can fly the wrong way even when she is on its right. Only the player should change rooms, and attacks should come only when she is plausibly in reach. Each case should be covered by a test.

Today `RoomExit.OnTriggerEnter2D` takes no collider. It calls `currentRoom.ExitRoom()` and then `nextRoom.EnterRoom()` whenever anything enters the trigger. A Lazy Beetle from the spawner walks right and can reach the exit at about x 95 before Iris does. That deactivates Room 1 and stops the spawner while she is still there. The fix there is small: take the `Collider2D` and act only when its game object is tagged "Player". I prefer this to setting up collision layers, because the rule sits next to the behaviour and is easy to read. The doc comment has to say that only the player fires it now.

The beetle test in `EnemyTests` needs a new shape to pin this down. The old version checked that a second beetle had spawned after two seconds. Now I put the first beetle at the exit, wait briefly and assert that Room 1 is still active. Then I move the beetle back and walk Iris through the exit, so the room goes inactive and the spawner stops. After waiting 2.5 seconds there should still be only one beetle, which shows spawning really stopped. Last, I put Iris at x 63 and walk her right. I expect a second beetle to appear, which probably means the spawner resumes once she is back in the room. I still need to check which trigger she crosses there.

For Guarana and Hawthorn, the attack checks probably look at horizontal distance only, so a player high overhead still counts as in range. I need to read their behaviour scripts to see where the range test lives. Adding a vertical limit there is better than special-casing animator states. The test turns off Iris's gravity and holds her above each enemy: x 50 and height 8 for Guarana in Level_1, x 45 and height 10 for Hawthorn in Level_2. It forces the idle state, "GuanaWalk" or "HawthornWaitForPlayer", waits a second, and asserts the state has not changed. Loading Level_2 mid-test needs a short wait before the lookups.

For the shot direction, I place the Hawthorn at x -20 and Iris at -15, call `shootAttack()` directly, and after 0.3 seconds require the projectile to be right of -20. The direction is probably taken from something other than the player's position relative to the Hawthorn, such as a sign that flips with the x coordinate, but I need to check that. The existing assertions on shot distance and vanishing must keep passing.